The print setup button's field in the printer control form is assigned when the toolbar is built but, as far as I can tell, never read again. It adds clutter and may raise an unused-field warning. The form should drop that stored reference while the button still appears and works as before.

The form keeps a ToolStripButton field for each toolbar button and fills it from AddButton while building the toolbar, after SuspendLayout. Most of these fields are probably used later, for example to enable or disable buttons depending on printer state. toolStripButton_printSetup looks like it is only ever assigned, so it is dead state. I still need to search the project to confirm nothing else reads it, including any designer or partial class code.

I will delete the field and keep the AddButton call, discarding its return value. AddButton probably adds the button to toolStrip_main itself, since the separator is added right after it, so the button keeps its name, its place in the order and its link to PrinterControl.PrinterSetup. I am not removing the call, because that would take the button off the toolbar. I am also leaving the other button fields alone unless they turn out to be unused too. A check should confirm that the toolbar still shows the print setup button first, followed by the separator, and that clicking it still triggers PrinterSetup.